The firmware progress-information command parameter class is spelled `SendFWProgessInfoCmdParams`, with "Progress" missing an "r". Users have to type this typo in the public protocol API. The name should be corrected to `SendFWProgressInfoCmdParams` everywhere it appears so the API reads correctly.

Right now the public parameter class for the 0xF1 progress-info command is named `SendFWProgessInfoCmdParams`. The typo spreads to every signature that takes it. That includes `SendFWProgressInfo` and `SendFWProgressInfoAsync` in this interface file, their implementations in the EE31 protocol classes (where the type is also passed as a generic argument to `Execute`/`ExecuteAsync`), the `FirmwareUpdater` call site that builds it from the payload, and the class's own XML doc comment. The method names are already spelled correctly, so only the type name is wrong.

I'm renaming the class itself, not adding an alias or obsolete wrapper. That keeps the fix consistent and small. The catch is that it breaks source compatibility for any outside code that uses the old name, so the rename has to reach every reference in the solution or the build fails. The compiler is a partial check here: if it builds cleanly, no code reference was missed, though the plain-text name in the doc comment is not checked. The command code, blocking time and payload handling stay exactly as they are.